The preference helpers that the game code calls everywhere have opaque names that say nothing about what they do. One reads an integer, one reads a string, one reads a float, one writes a string, and one produces a hash that is used to build file names. The counter store's helpers are just as unclear. Anyone reading friend loading, music loading, the socket setup or the song list has to look up each helper to follow the code. The helpers should have names that say what they do, and saved data, file lookups and hashes must behave exactly as they do now.

Today `LoadFriends` reads its values through `PrefsStore.mmj` (an int) and `PrefsStore.mmh` (strings). It builds the player's file name under "/fotosfb/" with `PrefsStore.mmp`. The minutes check later in the class uses the same `mmp` to turn a prefix plus `liberacao` and/or `fbIda` into `hashLib`, and that value names a file under the persistent data path. Elsewhere `mml` reads floats, `mmg` writes strings, and the `CounterStore` helpers (`mlg`, `mlf`, `mly`, `mlm`) copy counts, write strings and save. Nothing in those names tells a reader which is which. So I am giving the helpers names that describe them: `GetInt`, `GetString`, `GetFloat`, `SetString` and `Md5` on `PrefsStore`, and `setPrefsIntP`, `SetString`, `Save` and `getPrefsIntP` on `CounterStore`.

I am renaming the methods outright instead of adding readable wrappers next to the old ones. Wrappers would leave two names for every operation, and callers would keep drifting between them. A rename means every call site moves at once: this class, the socket setup that builds `authHash`, `Musica`, `menuMus`, and probably more callers that still need a search. The compiler will catch any I miss. The menuMus comment that names `CounterStore.mly` has to follow the rename too.

The main risk is behaviour, not naming. The hash output decides which files are found under the persistent path and the "/fotosfb/" folder, and it also feeds the socket's lowercased `authHash`. If the renamed `Md5` produced anything different, existing files would stop being found. The rename must not touch the method bodies, the keys, or the embedded string ids passed in. A test should fix the `Md5` output for a known input to the value the old helper gives. It should also check that `GetInt`, `GetString` and `GetFloat` return the same stored values as before for the same keys, and that `LoadFriends` still finds an existing player file.